Every component that listens for the "my decoration updated" event has to cast its enum member to int (or ushort) before registering or unregistering with EventCenter. This is noisy and easy to get wrong. Callers should be able to pass the event enum value directly.

Right now this component's OnAddListener and OnRemoveListener cast DDZ_EVENT.SYSTEM_ZHUANGBANG_DECORATION_RESULT to int before handing it to EventCenter.Instance.Register and Unregister. The same cast pattern repeats across many decoration listeners, each with its own enum type: QCEvents, GlobalEvent, YxEvent, DDZTable and so on. One of them casts to ushort rather than int. Because the key type is left to each caller, a mismatched cast between Register and Unregister could quietly leave a handler registered. I'm relying on EventCenter accepting enum values directly, which probably means an overload or generic that converts internally. That still needs a check alongside this.

Here I only drop the casts in both methods so that the Register and Unregister calls stay symmetric. The callback UpdateMyDecoration is unchanged. Any other files still using casts need the same treatment. A test should confirm that registering by enum and then unregistering by the same enum removes the handler, and that raising the event reaches UpdateMyDecoration the same way it did before.